A map buff with single-unit range, such as burn (buff 2) placed with an effect resource, has no carrier. When it ticks, the HP code gets a null unit, and a crash or a wrong HP change can follow. A carrier-less single map buff should tick quietly and leave everyone's HP as it is.

In TickMapBuffLogic the EBRT_Single branch calls setAttributeHP(carrier). The existing comment already says carrier is always null there because of an earlier return. setAttributeHP does not check its argument. It goes straight into the Attribute_id loop and probably reads or writes fields on the unit, so a map-placed single buff risks a null dereference on every tick. I could drop the call from the Single branch, but a guard at the top of setAttributeHP that returns early on a null unit also protects any other caller that passes null. I'll keep the call, add the guard, and extend the comment to note that no HP changes.

The test sets burn's Effect_res to an effect package so the buff really spawns an effect. It restores the original value in a finally block so the shared config is not left changed. It then adds buff 2 through mapBuffManager at the other unit's position, runs a couple of frames, ticks the buff by hand, and asserts that the other unit's HP is unchanged.